The GUI's usage telemetry still logs features under the old, scattered names. The feature list now uses a consistent, grouped naming scheme and a different namespace, so the GUI must report under those names. Callers that need no per-item notification should not have to pass a callback when downloading proposals.

Today this file logs AshInetMTBFeature.FileAddedToList once for each entry in itemsToAdd, and FileListDragDrop at the end of every drag-and-drop add. The feature enumeration has been reorganised into grouped names, such as the AddFiles_ and Use_…_FromProposal families used by the other panels, so these old members no longer fit the scheme. I map them to MediaItem_Added and AddFiles_FromDragAndDrop. Only the reported name changes here: the per-item loop and the unconditional logging after a drop stay where they are. The other panels get the same renames, and one file switches its using from AshInetMTB to ixrolia.AshInet. The enum definition itself and any leftover references to the old names still need a look so the build is complete.

Separately, I give DownloadMediaItemProposals a default of null for itemDone. This lets callers that don't track progress per item omit the callback instead of passing a dummy lambda. For this to work, every place in the method body that invokes itemDone must tolerate null. I still need to check that it does, and guard the calls if not. A test should call the method without a callback and confirm that items are still processed without an exception.